When this window closes, its cleanup releases the record lock inline and skips the rest of the window's usual teardown, so the two can drift apart. Closing should run the same shared teardown the window already uses, so nothing is left behind.

Right now this handler clears Settings.Default.FmeaID unless backclick is set. It returns early when Settings.Default.chkvieworeditclick is true, because a read-only viewer does not own the lock. Otherwise it converts this.Tag to an int and calls deletelock with codeflag 0, using con for "AccessDB" or sqlcon for "SqlDB", then runs ExecuteNonQuery. That is a hand-copied slice of teardown. removemasterentry is already defined for this window and probably does this and more, so the copy can fall out of step with it. I will keep the FmeaID reset and replace everything after it with a single call to removemasterentry.

Before I rely on it, I still need to read removemasterentry. It must keep the view-mode guard, or a viewer closing the window will drop the editor's lock. It must also handle both database branches and parse Tag the same way. A test should check three things: closing in edit mode removes the lock on both backends, closing in view mode leaves the lock in place, and FmeaID stays as it is when backclick is true.